The login flow lacks the free-practice menu that follows CPF acceptance, and the configuration screen reached by its event. After the menu is chosen, the login should show the exercise's parameters for selection. Accepting that choice should make it the session's exercise and then lead to the exercise confirmation. Existing screen tests that script the login have to follow the new flow.

Today the scripted login in this test goes CIP, Accept, CPF, then AcceptCPF. It runs the engine loop to 0.6 and expects to land on the exercise confirmation. Once the login FSM shows the free-practice menu after CPF acceptance, that script stalls in "Free Practice", because nothing accepts the menu. So the test's script needs a step that clicks AcceptFreePractice. I put it at 0.5, after AcceptCPF at 0.4 and before the run ends at 0.6, so the confirmation is still reached within the same run. The ScreensTests script needs the same extra click, between AcceptCPF and AcceptExercise.

I keep this test about the confirmation itself. The menu's own behaviour belongs in a separate test, which should pin down three things. Choosing a weather with no intensity hides the intensity button. Accepting stores the choice, including intensity NONE, in OriginalExerciseParameteres. The FSM then lands on "Exercise Confirm".